Our MapGenerator and several menu and tile scripts still carry old-style noise. Every Instantiate call casts its result with "as GameObject" or a (GameObject) prefix. The XML document is named "orb". The slot-counting helpers keep throwaway locals like slotGame and kidslotGame. The word-spawn check compares the tutorial state as a cast integer against 0. None of this changes behaviour, but it makes the code harder to read, and the integer comparison hides what "no tutorial" means. Please tidy these spots up without changing how maps, tiles, kids, items or menus are generated.

Right now MapGenerator builds each tile set by calling Instantiate on prefab arrays: borders, freeTile, leftTiles, rightTiles, middleTiles, barriers and junction, plus the school and frontTraffic prefabs. It casts every result with "as GameObject" before parenting it or passing it to Addground and activator.AddTile. TileActivator, Garage, Giftmenu and the two selection menus follow the same pattern. Some use "as", and Giftmenu and Garage use a hard (GameObject) cast. Every argument passed in is already a GameObject: the prefab fields, kids[...], and pickupItem.gameObject. Unity's generic Instantiate overload therefore returns that same type, so the cast adds nothing. Dropping it leaves the same object in the same place with the same rotation.

One subtlety is worth stating. "as GameObject" would quietly produce null if the returned Object were not a GameObject. Moving to the typed overload means the compiler checks the type instead. That only works if each argument's declared type really is GameObject. For the prefab arrays in MapGenerator and the .gameObject accesses elsewhere that holds by construction. For boxPre in Giftmenu and kids in TileActivator, the field declarations still need a look to confirm they are typed as GameObject rather than Object. If they are not, the generic overload would hand back Object and the assignment would fail to compile. That would be a loud failure, which is better than a silent null.

In ItemSlots and KidSlots, the helper finds the "items" or "kidPositions" child and returns its childCount, or 0 when the child is missing. I will name the Transform after the child it looks up and return childCount directly. The intermediate int goes away. The null check and the 0 fallback stay exactly as they are. FindChild stays too: switching to Find is a separate concern I am not taking on here.

The XML loader gets xmlDoc instead of orb. The name "orb" is unclear and says nothing about what the variable holds. This is a pure rename. The existing comment that a missing MapType element makes part null still applies unchanged.

The more meaningful edit is the word-spawn condition. The code casts GameSettings.Instance.tutorialState to int and compares it to 0. I want to compare against TutorialStates.None directly, because it reads as intent and does not depend on the enum's ordering staying fixed. This is only equivalent if TutorialStates.None is the member with value 0. I need to check the enum declaration before committing. If None is not 0, the change would alter when words spawn during tutorials. The rest of the condition, spawnWord and WordGameAvailable, stays the same.

Nothing else should need to change. There is no public API here, and these are all local names or return-type conveniences. For verification, a test or play check should confirm a few things. Map generation produces the same tiles with the correct TileType tags. Barrier prefabs still alternate between BarrierLeft and BarrierRight by index parity. Kid and item spawning still parent correctly. Word tiles appear only when no tutorial is active and the word game is available.